The wrapper methods in the Velleno.Base class that forward calls to the MES transaction plugin through reflection each copy MESTxnPlugin into a throwaway local named o1 before calling InvokeMember, and one of them spells out System.Reflection.BindingFlags in full while the others use the short name. This is noise repeated dozens of times across the file, and it makes the wrappers harder to read and keep consistent. I want these methods tidied so each forwarding call reads uniformly and directly. Every method should keep exactly the behaviour it has today.

Each wrapper in this class has the same shape. It takes the runtime type of MESTxnPlugin into t1, assigns MESTxnPlugin to a local object o1, and calls t1.InvokeMember with that name, BindingFlags.InvokeMethod | Public | Instance, a null binder, o1 as the target, and an argument array. The whole thing sits in a try block whose catch swallows the error or returns null or an empty string. The exception is the SQL dataset method, whose catch shows a MessageBox.

The local o1 adds nothing. It is an alias of MESTxnPlugin taken just before use, and nothing touches it between the assignment and the call. InvokeMember takes an object target, so MESTxnPlugin can be passed directly and the compiler handles any conversion. The SendToStatusBar wrapper is the only one that writes System.Reflection.BindingFlags.InvokeMethod in full. The other flags on that line already use the short name, so the using directive must be in place, and shortening this one is purely cosmetic.

I could go further and fold all of these into one private helper that takes the method name and arguments and does the reflection call. The code clearly invites that. I'm not doing it here because it changes how exceptions surface, since a TargetInvocationException would be raised from a different frame. Each method also has its own catch result (null, "", or nothing), and some cast the return value. A mechanical inline keeps every method's signature, casts, and catch blocks exactly as they are. The helper can come later as its own change.

For edge cases: if MESTxnPlugin is null, GetType() throws before o1 would ever have been assigned, so the null path is unchanged. The existing catch blocks still handle it, returning null, "" or nothing as before, or showing the MessageBox in the SQL method. Whether MESTxnPlugin is a field or a property needs a look. If it is a property with a getter that does work or could return something different on a second read, inlining reads it twice (once for GetType, once as the target) where before it was read twice as well (once for GetType, once into o1). So the number of reads does not change. The SQL method also builds an unused DataSet named "SQLDataSet". I am leaving that alone because this cleanup is only about the o1 alias.

Nothing outside this file has to change. No public member's name, signature or return type moves, and the reflected method names and argument arrays stay identical. These include ActiveTab, GetLotDataSet, GetUIText, GetSetRegistryInfomation with its existing spelling, WriteToEventLog with its int cast, and the rest.

A test should use a stub plugin object that records which method was invoked and with what arguments. Pointing MESTxnPlugin at it, the test should check a few representative wrappers: a void one like ActiveTab, one returning a string like GetLotId, and one returning a dataset like GetLotDataSet. For each it should confirm the right member name reaches the stub with the right arguments, and that return values pass through. It should also confirm that an exception from the stub still produces the same fallback (null, "", or silence) as before.